Changing the selection in the room tree does not behave correctly: the handler can treat the room being left as the one being entered. Moving from one room to another must commit the current edits and then load the room the user actually clicked.

onTreeItemSelectedChanged currently takes oldSelection first and newSelection second, and its doc comments follow that order. The tree's change event is now wired up through addTreeEvent after the tree is rebuilt, and that wiring probably passes the newly selected node first and the previous one second. Both parameters are VmTree<UdtShiageHeyaTreeInf>, so the compiler cannot catch a swap. As written, the method would confirm the edit against one node and load data for the other.

I could swap the arguments at each call site instead. But the new, old order is the one the event code already uses, so I would rather make the signature match it and reorder the param comments too. I still need to check every caller, and any lambda in addTreeEvent, because a mismatch fails silently. oldSelection may be null on the first selection and still needs handling. A test should pin that selecting a different node loads the clicked node, and that when the switch is refused the previous node stays selected.